In this delete routine, if opening the connection or starting the transaction fails, the method's error handling and cleanup never run. A connection opened by the method can then stay open, and the result is not marked as aborted. Failures at that point should go through the same rollback, result and cleanup path as later failures, and the original error should reach the caller.

Right now the method checks `this.Connection.State`, opens the connection if it is closed, sets `wasConnectionOpen`, and calls `BeginTransaction`, all before the `try`. If `BeginTransaction` throws after the method has opened the connection, the `finally` never runs, so that connection is never closed. The `catch` is skipped too, so `retVal` never becomes `RecResults.Aborted`. Whatever else the `finally` cleans up, probably the wait box, needs a look, because it is skipped as well.

I'll declare `transaction` as null before the `try` and move the open and `BeginTransaction` inside it. That keeps one `catch` and one `finally` instead of adding a second guard just for the setup. The `catch` then has to check `transaction` for null before calling `Rollback`. Without that check, a failed open would surface as a NullReferenceException and hide the real error.

If `Open` itself fails, `wasConnectionOpen` stays false, so the `finally` does not close a connection the method never opened. The other delete methods share this pattern and need the same fix.

A test should make `BeginTransaction` fail on a connection the method opened. It should check that the original exception propagates, that the connection ends closed, and that `retVal` is Aborted.